The debug dump in QuestListResponse that builds a text view of the area → school → quest hierarchy uses loop variable names that don't match what they hold. Schools are called arenaSchool and quests browserQuestData. Anyone reading or extending this method has to stop and work out what those names mean, and they hint at types or concepts that aren't involved. The wanted outcome is plain, consistent names that match the data at each level, with output and behaviour left exactly as they are. This is part of a wider naming cleanup across the codebase.

The method walks each area, then area.SchoolList, then each school's QuestList, appending keys such as school_id, release_flag, quest_id, need_stamina, achievement and is_clear to a StringBuilder. The outer loop already uses area, but the inner ones use arenaSchool and browserQuestData. Nothing in this code is about an arena or a browser, so those prefixes mislead. I want the names to follow the collections they come from: school for items of SchoolList and quest for items of QuestList.

This is a pure rename of two local loop variables and every place they are used. I'm not changing the format strings, key names, Enum.GetName call or the ToString calls, so the string the method builds stays byte-for-byte the same. I considered longer names like schoolData or questData, since AreaData's deserializer uses schoolData for its SchoolData locals. But the short names read better next to the existing area variable and match how the rest of this cleanup names things, such as window in GameStarter and text in Utility. Neither new name clashes with another local in this method. Every use of the old names has to be updated, and the compiler will catch any I miss.

No new test logic is needed. If a test already covers this dump, it should still pass unchanged, and it can pin down that the output for a known area, school and quest tree is identical before and after the rename.